On the reposting page, a user who switches on "only my posts" while the list is still loading should see only their own posts once the list arrives, with no error. Today the filter runs against a list that does not exist yet. Separately, opening a post from a notification should show that post's photo gallery. It should also leave nothing behind that a later start of the app in the same process would open again. Both cases need tests so they stay fixed.

FilterAction in the reposting view model starts from AvailablePosts and chains Where clauses for FilterText and FilterMine. Before the posts load, AvailablePosts is null, so setting FilterMine early calls Where on null. The view model is being changed so the chain stays null in that case and FilteredPosts stays null. What I need to pin down is the full behaviour: the early filter does no harm, and it takes effect once the posts arrive. That second half depends on the load path running the filter again, which I still need to confirm. The brands page had the same gap and gets a matching test.

To test this in a fixed order, I hold the "/reposting" request open with AppFixture.Intercept behind a TaskCompletionSource. I open the page, set FilterMine, release the request, and wait for Loaded. Then every post in FilteredPosts must be by BrunoG, since the brand account signs in as that user, and "Evento in showroom" must be among them. Checking only the author would pass on an empty list, so the Contains check matters. A fixed delay in place of the gate would make the test flaky.

The notification test gets two more checks. The post's gallery must hold exactly photo-4.png, compared by file name because the host part of the address varies. App's private static notificationPostId must be back at -1 after the post opens. The reflection lookup breaks if that field is renamed, but I accept that because no public surface shows the pending id, and a stale static would reopen the post on the next start within the test process.